The dialer and messaging resource clients do not compile when the assembly also contains a namespace called System somewhere under the PELMEDEX hierarchy. Inside our namespaces, references such as System.Uri or System.Net.HttpStatusCode can bind to our own namespace instead of the framework one. The request-phone-number-details client also points its 200 response at a Dialer.Dialer data contract, which is not where that type lives. These clients should build no matter what namespaces we add nearby. Their runtime behaviour, including URI building, header handling and status dispatch, must stay exactly as it is.

Today RequestPhoneNumberDetails and its nested RequestPhoneNumberDetailsRequestParameters and RequestPhoneNumberDetailsResponses types refer to framework types through partly qualified names. Examples are System.Threading.Tasks.Task, System.ArgumentNullException, System.Uri.EscapeDataString, System.String.Format, System.Collections.Generic.Dictionary, System.Action and System.Net.HttpStatusCode. All of this code sits inside namespace PELMEDEX.ICWS.Dialer.Dialer. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. If any of PELMEDEX.ICWS.Dialer.Dialer, PELMEDEX.ICWS.Dialer, PELMEDEX.ICWS or PELMEDEX contains something named System, lookup stops there, and System.Uri then means a type that does not exist. That is probably the reason the build breaks once such a namespace appears.

The fix I want is to anchor every framework reference with the global:: alias. Adding a using System directive is not enough, because names declared in an enclosing namespace still win over imported ones. Rewriting everything to short names plus usings would also be a far larger change across every resource class. The global:: prefix is purely lexical and does not change which framework type is chosen when no clash exists, so generic arguments, overloads and enum members all stay the same. I leave the PELMEDEX.* references alone. They name our own types, and the clash I care about is with the framework's System. The string keyword is also unaffected.

There is a second problem in the 200 branch of the continuation and in the Response200 property with its PerformIfResponseIs200 handler. They name PELMEDEX.ICWS.Dialer.Dialer.PhoneNumberDetailsDataContract. From the neighbouring call-list client, which references CallListQueryResponseDataContract the same way, the data contracts probably live one level up in PELMEDEX.ICWS.Dialer. So I point these references at PELMEDEX.ICWS.Dialer.PhoneNumberDetailsDataContract. I still need to confirm where the type is declared before relying on that.

Several edge cases have to keep working exactly as they do now. Null requestParameters or request must still throw ArgumentNullException synchronously, before the task is created. A faulted inner task must still rethrow its exception, or a new Exception with "Unable to execute web service call" if it has none. A missing sessionId must still produce the ArgumentException naming "sessionId". The path must still escape the session id as one segment. IsSuccessStatusCode still treats every 2xx as success. PerformDefault still skips OK, BadRequest, Forbidden, Unauthorized, Gone and InternalServerError, which means a 202 still reaches the default handler. The continuation keeps CancellationToken.None, ExecuteSynchronously and TaskScheduler.Default, and the catch-and-rethrow block stays as it is.

The same treatment has to go into the sibling clients in this area. That includes PerformCallListQuery, which has the same Dialer.Dialer data-contract reference, and SetAgentType. It also includes the journeymap subscription request parameters under PELMEDEX.ICWS.Messaging.Subscription.Journeymap, and probably every other resource class built in this style. Any one file left unqualified would keep the build fragile, so I want to search the whole tree for bare System. references inside PELMEDEX namespaces and not stop at the files I already know about.

For tests, the most useful check is a compile-time one. The build should add a dummy namespace called System under PELMEDEX and confirm these clients still compile. Alongside it, the existing behavioural tests should keep passing unchanged. They should pin the request URI for a session id containing a space, the synchronous ArgumentNullException for null arguments, and the ArgumentException for a missing sessionId. They should also cover dispatch of a 200 body into the phone-number-details contract, and confirm that a 202 reaches PerformOnSuccessResponse and PerformDefault but no dedicated handler.